On one enemy part, the two PicSt5_Sfs3_6 pieces are meant to be a mirrored pair, one on each side of the body. In play they sit at different heights: the right-hand piece is drawn 9 pixels higher than the left-hand one, so the enemy looks lopsided. The pair should line up vertically and move together, keeping only the left–right mirroring. This is a visible drawing fault in a stage, and mismatched sprites like this make it hard to tell whether the layout is deliberate.

In this drawing block, PicSt5_Sfs3_6.Image is drawn twice at 60 by 240. The two x expressions mirror each other around ch_Teki1_1_Px(i). One subtracts 55, 0.9 times ch_Teki1_1_Rt1_2, 2.9 times ch_Teki1_1_Rt1_3 and 8 times ch_Teki1_1_Rt1_4. The other adds the same terms. Both then subtract 40 and add 25. Apart from the mirroring, the y expressions are the only difference. Both start at ch_Teki1_1_Py(i) - 20 - 47 + 12 - 81. The left piece then adds 179 and the right piece adds 170. Nothing in the Rt terms depends on height, so I see no reason for the right piece to sit 9 px higher. It is probably a typo.

I am setting the right piece to +179 so that it matches the left. I am not moving the left piece to +170. The left value is the one the rest of the block is probably laid out around, but I should check that against how Sfs3_6 meets the parts next to it. The strip and the Sfs3_1 drawn after it use their own offsets, so this fix does not touch them. The size, the source image and the x mirroring all stay as they are. The y value is plain integer arithmetic on ch_Teki1_1_Py, so it needs no CInt.

This fix only changes what is drawn. Hit boxes and game state stay the same, so the rule tests that read fields cannot catch it. The most a test could pin down is a rendered frame where the two Sfs3_6 pieces share the same top row. Otherwise I need to check it by eye in the stage where this enemy appears, while the wings spread through the Rt values.